Form XObjects built in the graphics code write their ProcSet entry (PDF, Text, ImageB, ImageC) by spelling each name out as a raw string in two separate places. This is the same string-literal style being phased out across the graphics classes. The ProcSet names should come from the shared PDF name definitions so spellings cannot drift. The written output must stay exactly the same.

Both form constructors build the ProcSet array by creating a fresh PdfCosName from a literal such as "/PDF" or "/ImageC", four per constructor. The BBox and ProcSet keys in the same blocks already use PdfNames. Typos in the literals would only show up in the produced file, and each call allocates a new name object. I want these values to come from PdfNames as well, as the neighbouring graphics classes now do for Width, Height, N and AntiAlias. I'll use PdfNames.PDF, PdfNames.Text, PdfNames.ImageB and PdfNames.ImageC, adding any that PdfNames lacks. I prefer this to a local helper that builds the ProcSet array, because it matches how the rest of the code references names.

Each PdfNames entry has to produce the same name as the literal it replaces, including how the leading slash is handled, so the output bytes do not change. Sharing one name instance across many arrays is only sound if PdfCosName is immutable, and I still need to confirm that. A test should build a form through both constructors and check that the Resources ProcSet holds exactly PDF, Text, ImageB and ImageC, in that order, and serializes the same as before.